When an album order is saved, the text typed in the order's Comments field ends up in the album config but not in the order's .txt file. The written order file should include the user's comment, so whoever processes the order sees it.

Right now, when the order properties are applied, I read "3_Comments" with GetStringProp and store it only in Config.CommonData.AlbumData.AlbumOrderData.OrderData.Comment. The order's .txt file, though, is written from m_albumOrder further down in this method. Nothing copies the comment into m_albumOrder.OrderData, so the file gets whatever comment that object already held, probably empty. It is not the one the user just typed.

The smallest fix is to assign the same string to both objects in one chained assignment. A note beside it explains why the second target matters. I could instead rebuild m_albumOrder from the config after SaveAlbum, but that risks dropping other fields that are already set on it. An empty comment still flows through unchanged. Whether any other OrderData fields have the same gap still needs a look. A test should save an order with a comment and check that the written .txt contains it and that the config value matches.